The progression tests try to cover too much at once. The experience test checks level-ups, but it also checks the leaderboard report, the level achievements, the state after a restart and the shop gifts. The hardcore star test pokes the life display by hand before finishing. As a result, a change in any nearby system breaks tests whose real subject is stars and levels. I want these tests cut down to the behaviour they are named for: stars earned on a normal and a hardcore finish, and experience that crosses several levels and runs past the end of the cost list.

The hardcore part of the stars test starts the hardcore level, calls run.UpdateLifeUI(1) and then ends the game. Its comment says hardcore gives one life and that finishing with it earns the life star. That hand call makes the test drive the life display instead of checking what a plain hardcore finish awards. I will drop the call and reword the comment to say that a hardcore finish, with nothing killed or collected, earns the life star. The assertion that the hardcore level ends with one star stays. This probably depends on the hardcore start setting up its single life itself, which I still need to confirm in the run code.

The experience test does several jobs. It earns 30 and checks level 0 and no Level1 achievement. It then earns 1500 and checks level 5 with 380 left, captures the printed leaderboard report after 420 more, restarts, and checks level, exp and total, the Level1 to Level7 achievements, the shop count "3 / 6" and the Hornet state. I want one narrow test that pins the cost table instead. From zero, 1150 is exactly 100+150+200+300+400, so it must give level 5. Another 800 must give two more levels at 400 each, ending at level 7 with 0 left. That last step is the edge I care about: past the end of the list, each level keeps costing the last entry. I will rename the test to say that.

Once the shop check is gone, this file no longer needs PeldeLix.Module.ShopLocal, so that using goes. The other test files get the same trimming. Cache lifetime expiry and its Thread.Sleep go, as do the unpaid no-ads purchase, the music and FX button sprites, and the quick-action support state. The game counts in the ads test drop to match the shorter sequences, and LevelManager.Start's loop only gets braces. The retention, leaderboard and achievement behaviour is not rewritten here, so any of it still worth covering needs a look elsewhere.